The test for failed refreshes only drives the comms handler directly on a bare form and checks the SilentFail flag on the error event. It never shows what the user sees, so a main form that ignores the flag would still pass. I want the test to cover the running application. A refresh that happens by itself at startup and cannot reach the server must fail quietly, with no message box. A refresh the user asks for from the Refresh menu must show the "Communication Failure" message when it fails. Users should only be interrupted for refreshes they asked for.

Today the test builds a CommsHandler on a throwaway Form and points its proxy at 127.0.0.1 port 9. It queues two Refresh requests, one not silent and one silent, then waits until two RequestError events arrive. It checks SilentFail on each CommsErrorEventArgs and that RequestInProgress is false after Exit. That covers the handler's bookkeeping. It does not cover whether the main form turns a non-silent failure into a message box or keeps a silent one quiet, and that is the behaviour users care about.

I'll rewrite it as an end-to-end test through MapForm. The test starts from a clean app folder, loads Preferences, turns on StartupRefresh and saves. It writes a map.bin built from Program.City() so the form has a map. It sets the helper to answer message boxes, then runs the form inside Program.Running and shows it. It hooks RequestError on the form's private "comms" field, waits for the first error, which comes from the startup refresh, and asserts no message box was recorded. Then it clicks mainMenu_Refresh, waits for a message box, and expects "Communication Failure" with two errors counted. The comment about port 9 stays, but I still need to confirm that a fresh start really leaves the connection failing.

Two edge cases need care. First, nothing signals that a message box did not appear. So the check waits a bounded 500 ms, ignores the result of that wait, and then asserts the list is empty. Second, I subscribe to RequestError after Show. That probably works because the startup refresh fails asynchronously over the network, but if the subscription came too late the first wait would time out. The final count of two also confirms that the menu refresh failed as well as the startup one.